The patient care pane's source file has grown too large to work in comfortably. It mixes the session tab plumbing with two large, self-contained features: the stock panel (listing, product search, wider catalogue search, declaring use or loss) and the appointment edit form with its save routing. Other native views have the same problem. I want these feature blocks moved out of the main pane file so each concern can be read and reviewed on its own. Nothing should change for users: every tab, button, message, request and audit entry must behave exactly as it does now.

PatientCarePane is a sealed partial class. Today this one part holds LoadSessionTab, the Stock panel and AppointmentForm next to the tab and drawer helpers. LoadSessionTab clears the tab content, awaits the loader, flushes, and on failure calls NativePortable.FailMicrosoftSignIn and shows the server's error message or a generic fallback. Stock builds the list, the search box, the two search buttons and the declare-use and declare-loss buttons. AppointmentForm builds the date, hour, minute and duration inputs, validates them, runs three existence probes and then either saves locally or sends a PATCH with an idempotency key. Each of these is long and dense, and together they bury the structure of the pane.

The need is structural, not functional. The members are still called from code that stays. The tab builder's SelectionChanged handler awaits LoadSessionTab, and ScheduleAppointment returns AppointmentForm("",null). Stock is probably reached from session code elsewhere. So I cannot simply delete these members. They have to move into another part of the same partial class, keeping their names, signatures and private access so every call site keeps compiling without edits. The other views getting the same treatment (the stock view's Lots and Inventories pages, the team invitation and leave screens, the radiograph Restore logic) are probably split the same way.

I considered turning Stock and AppointmentForm into separate helper classes that take the pane as a dependency. The code argues against it. Both bodies freely use pane state and helpers: lifetime, access, patientId, realPatientId, currentDay, http, Read, Write, Exists, Reload, Render, Warning, Expected, Idempotency and ActionButton. Extracting them would mean widening access to all of that, or passing a long parameter list, and that is a real redesign with real risk. Moving members between partial parts changes nothing at compile time, so it is the lowest-risk way to get the readability gain.

The edge cases are about not changing anything by accident. The Stock code has a fragile index mapping from list.SelectedIndex back into latest["content"]. The wider-search confirm button is added again on each zero-result click. LoadSessionTab runs FailMicrosoftSignIn before rendering the error. AppointmentForm probes three stores before it writes, checks that the date is in the current year, and ends with a branch condition that comments say can never be true. Whatever I think of these, a move is the wrong place to alter them. They need a separate look, with their own tests, so that any behaviour change is reviewed on its own. I will move the bodies verbatim, comments included. I will also check that the new part has the using directives the bodies depend on (System.Globalization, System.Net.Http, System.Text, the WPF namespaces and LINQ), because a missing one is the most likely compile break.

I also have to confirm that nothing else in the project relies on where these members are declared, for example reflection or partial method declarations. That still needs a look, but it probably is not the case. The project file may list sources explicitly, and if so the new parts must be added there.

For tests, the main check is that the build succeeds and the existing behaviour holds. The session tab's first selection should trigger the load exactly once and show the fallback message on failure. Stock's search buttons should send the same request bodies and audit entries. AppointmentForm should reject the same invalid inputs with the same messages and send the same PATCH body and idempotency header. A quick comparison of the moved member bodies against the old ones, ignoring location, should show no differences.